The crews list on the settings page leaks state every time it rebuilds. The old rows' GameObjects are destroyed, but their skip switches stay in the host-only control list and their resync callbacks stay in the resync list. So each crew-count change leaves stale entries that keep getting touched on refresh and keep piling up. A rebuild should leave only the current rows' switches and callbacks registered.

RefreshCrewsCard tears down the crew rows when the crew count changes. It destroys each child of _crewsHost, clears _crewFaces and resets _lastKnownHost so the read-only state gets repainted. Each rebuilt row then adds its Ui.Switch to the shared _hostOnlyControls and appends a lambda to the shared _resync. Neither shared list is ever pruned, so the old switches and their closures survive the rebuild. Their objects are gone, but refresh passes still call Set on them or toggle their host-only state. Without pruning, the lists grow with every crew-count change.

I can't clear the shared lists outright, because other cards on the page probably register into them too. Instead I keep a record on the page of what this card contributed: the crew switches, and the exact resync delegate instances. On rebuild I remove those from the shared lists and then clear my record. I hold the delegate in a local so the same instance goes into both lists. A new lambda would not compare equal for List.Remove. A test should change the crew count several times. It should then check that the shared lists grow by the current row count only once, and that a resync or host change never touches a destroyed switch.